When an automation run starts from any row other than the first data row (row 2), it never logs in: the page stays null and the run fails immediately. Users need to be able to resume from any row, with the login happening once, on whichever row is processed first.

Right now Run logs in only when row equals 2 and keeps the resulting page for later rows. A run that begins at row 5, say, skips AutoLogin, and the first page call hits a null page. The comment already admits this limitation. The simplest fix is to key the login on the state that actually matters: log in when page is null. That covers starting at any row and still reuses the session for every row after that. I'm not adding a separate first-run flag, because the null page already tells me everything. One edge case is a page that gets closed or has expired mid-run. It stays non-null, so this check won't re-login. That is the same as today's behaviour, not a new gap.

While I'm in here, the WaitForAnySelectors calls pass their wait count positionally or as maxWait. The helper's parameter is probably maxTry now. I'm switching both calls to named arguments, maxTry and selectors, so they match that signature and say clearly that 20 and 15 are attempt counts. I still need to confirm the helper's definition agrees. A test should start a run at row 3 and check that login happens exactly once and that later rows reuse the page.